Room rows that drop out of the lobby's open-games list are taken off the panel but never disposed. This happens when a single room is removed by name and when the whole list is cleared before a refresh. Each refresh therefore leaves dead controls holding window handles and resources. Rows that leave the room list should be released as they go.

Today RemoveRoomControlFromDisplay passes the result of GetRoomByName straight to openGameRoomsContainer.Controls.Remove. ClearGameRoomDisplay just calls Controls.Clear. In WinForms, removing or clearing controls detaches them but does not dispose them, so every rooms query that rebuilds the list leaves the old RoomDisplayControls alive with their handles. I'll fetch the control first, remove it, and dispose it only when it's non-null, because GetRoomByName yields null for an unknown name and Remove tolerates null while Dispose would not.

For the clear, I dispose the children before Clear. I walk from the last index down to 0, because disposing a child also pulls it out of the collection, and going forward would skip entries. The Clear afterwards stays as a harmless safety. A test should grab a row before a rooms refresh shrinks the list and assert it is IsDisposed afterwards. The same leak pattern shows up in other panels (the score board, user info, friends), so those probably need the same treatment.